When continuing from this screen to the legacy menu, the probe details handed to the legacy screen (parameter id, name and related fields) can be taken from the probe before it has settled. The legacy menu should always receive current probe data.

Right now DelayForContinue reads LegacyArguments.LegacyIntellicalProbe straight away, casts it to ISmartProbe, and copies ParameterId, Name and the other fields into LegacyArguments. It also clears DataModified and disables the buttons. Only after that does it sleep for 200 ms and then send the forward navigation to NavigationProfile.LegacyMenu. The wait therefore happens after the snapshot, so it never gives the probe time to settle before its values are read. If the probe state is still changing when continue is pressed, the legacy menu probably gets stale values.

The smallest fix is to move the existing Thread.Sleep(200) to the top of the method, so the probe is read after the delay. The total delay and the navigation stay the same. A cleaner approach would wait on an explicit readiness signal, but none is available in this code, so I keep the fixed wait.

One side effect is that the buttons now stay enabled during the wait. That likely needs a look for double presses. A test should check that the values copied into LegacyArguments come from the probe state after the delay.